When an XML schema collection is scripted with "check for existence" on and "owner qualify" off, the IF NOT EXISTS guard compares the schema-qualified quotename form of each collection, such as [dbo].[x1], against the bare bracketed name [x1]. The two never match. The guard is therefore always true, and the CREATE XML SCHEMA COLLECTION runs even when the collection already exists. The existence check should always look up the schema-qualified bracketed name, whatever the owner-qualify setting, while the CREATE statement keeps following that setting. A test should cover this combination of script settings.

The XML schema collection script generator writes an IF NOT EXISTS guard when ScriptOptions.CheckForExistenceEnabled is true. The guard joins sys.xml_schema_collections to sys.schemas and compares quotename(s.name) + '.' + quotename(c.name) with an N'' literal. The left side is always schema-qualified. The literal, though, is built from nameInBracketsUse, the same value the CREATE XML SCHEMA COLLECTION line uses. That value probably drops the schema when owner qualification is off. With owner-qualify on, both sides read [dbo].[x1] and the check works. With it off, the literal becomes [x1], no row can ever match, and the guard is useless.

The fix is to feed the guard nameInBrackets, which appears to be the schema-qualified bracketed name, and to leave nameInBracketsUse on the CREATE line. The comparison expression in SQL is fine and deliberately uses the quotename form. Only the literal's source is wrong. I also need to update the comment above the guard, because it currently says the literal must be bracketed the same way as nameInBracketsUse, and that is exactly the mistake.

One alternative is to make the SQL side conditional, comparing only quotename(c.name) when unqualified. That would match collections with the same name in other schemas, so the check would be looser and wrong. Another is to force qualification on the CREATE line too, but that overrides the user's owner-qualify choice. Using the qualified name for the lookup only keeps the check exact and still respects the setting in the emitted DDL.

For edge cases, names containing single quotes still need doubling, and the existing Replace("'", "''") stays on the new source. If nameInBrackets is null, the ?? string.Empty fallback remains. Brackets inside the name are presumably already escaped by whatever builds nameInBrackets, to match quotename. That should get a look, but it is not new to this change.

For the test, the existing XmlSchemaCollectionBrowserTests class already has the canned server answers for x1 in dbo. I'll make its Answers array internal rather than private so a second test class can reuse it. The new class toggles the script settings for Db.ToadObjectType.XMLSchemaCollection through SqlServerSettings.Instance. Because it mutates a shared singleton, it belongs in the TestSettings.Collection xunit collection so it doesn't run in parallel with other settings-dependent tests. It saves ScriptExistence and ScriptOwnerQualify, sets existence true and qualify false, and restores both in a finally block.

The assertion should pin both halves at once. The guard must end with = N'[dbo].[x1]'), and the very next line must be CREATE XML SCHEMA COLLECTION [x1] AS. One Contains check over that joined span proves the lookup is qualified while the DDL honours the unqualified setting. It also catches regressions in either direction.